The member-and-discount test class still has a test that redeems more reward points than a member holds by driving the redeem-point dialog's controls and reading its message label. This test no longer belongs here and should go, so the class covers only the member and discount behaviour it is meant to pin down.

The test MemberRedeemPoint_CannotRedeemMorePointsThanTheMemberHas seeds MemberRewardPoint with 20 points for member 7. It then answers frmRedeemPoint by typing 21 into txtRedeemPoint, clicking btnOK, reading lblMessage and cancelling. It asserts the message "Not enough reward point", that refresh ends up False, and that the table still has one row. That ties the test to the dialog's control names, its exact message wording and its cancel flow, not just to what manager.MemberRedeemPoint does with a member's balance. I am removing the whole test rather than patching its assertions, because the insufficient-points case probably needs to be covered where the redeem dialog's own validation is tested.

Before deleting it I still need to confirm that the over-redeem case, with the balance left unchanged and no refresh, is still asserted somewhere. I will check other test files and not assume. Nothing else in this class depends on the test. The neighbouring tests, such as Prepaid_ViewInfo_ShowsTheMembersPrepaidBalance, set up their own rows, so they should run unchanged.